The double-click scan test still reaches into Control's non-public OnClick through reflection and queues its own BeginInvoke. The window test helper should instead let a test raise several clicks back to back on the UI thread, so this race test reads like the others.

The test checks that a second click on the scan button, landing before the first click's scan thread has run, does not hang the window. Today it builds its own MethodInfo for Control.OnClick and queues one BeginInvoke that calls it twice. Both calls go in one delegate so they run back to back on the UI thread with no chance for the scan thread to get in between. The helper m_win.Click does the same reflection for one control but posts a separate BeginInvoke per call. Calling it twice would probably let other work run between the clicks and weaken the race. So the helper itself should take a params Control array and invoke each one in a single posted delegate.

Existing single-argument callers such as m_win.Click(button) should still compile unchanged with params. The test becomes m_win.Click(button, button). It must still show two ScanRequest lines sent after `before` and the button text back at "Abort Scan" within the wait, or fail with "the window hangs".